When the CSV import task fails, the completion step on the UI thread crashes again instead of finishing. Final handling never runs and the importer stays marked as busy, so no new import can start. A failed import should still finish cleanly and report what went wrong.

Today the continuation after the import task shows the errors through `ShowMultipleErrors` when the task faulted. It then unconditionally reads `task.Result` to pass into `CallFinally`. On a faulted task that read rethrows an `AggregateException` inside the continuation. So `CallFinally` never runs and `_isExecuting` is never reset to false. The importer stays stuck until the app restarts.

Only reading `Result` when the task did not fault is not enough, because `CallFinally` would then lose what happened. I hand it the inner exceptions as an array when the task faulted, or the normal result otherwise, plus a flag saying whether the import succeeded. `CallFinally` needs a look to take that third argument. Its first parameter must accept both `Result` and an exception array, which probably works if `Result` is an object or array type.

A canceled task is not faulted, so reading `Result` there probably still throws. That path needs checking. A test should fault the import and assert that `CallFinally` receives the exceptions with the success flag false, and that `_isExecuting` ends up false.